The game's start-up object sets up its own scene root and lets itself be torn down when main_scene loads. This breaks flows that reach past the title page. The title's login button cannot resume the tutorial, because no tutorial debug mode exists on the start scene. The network UI's download screen has no last-letter animation to read when a load finishes, and the web view window is missing its controller, loader and view object. Start-up should survive scene loads, and logging in and opening the home page should work end to end.

Right now Start adds SceneRoot directly to the GameStart object. Whatever is owned by the first scene's root is cleared when main_scene loads, so GameStart goes with it. I want GameStart to last the whole run, so I call DontDestroyOnLoad on it. The first scene's root then has to be a separate object, so I create a fresh "first_scene" GameObject and give it the SceneRoot. That object can still be discarded on the load, as it should be.

The login button resumes the tutorial through the scene's TutorialDebugMode. Nothing adds one in this start path, so I attach it to the persistent GameStart object, where it stays reachable after the scene changes. In createNetUI the download controller is filled, but its LastLetterAnimation gets no Animation, even though the download screen reads it when a load ends. I give it an Animation with a one-second clip named "10gAnimation". WebviewUI currently gets no components, so I fill a WebviewUIController and give its BGPanel an Animation. I also fill a WebviewLoader and put a WebViewObject on its DefaultWebviewObject. I keep the returned progress controller only so I can reach its field. The loading and fade panels' animations stay as they are.

Tests should show that invoking the title's login handler lands on home_page once switching ends. They should also show that HomeDataModel gets loaded, and that re-login paths come back to login_page. The clip name must match exactly what the download controller looks up, and that still needs a look.